The coroutine in Load that rescales the GUITexture's pixelInset from the 555 by 987 layout to the actual screen works, but it is hard to read. Its intermediate variables are named T0–T3 and R0–R3, which say nothing about which dimension each step handles. Anyone maintaining the resize logic has to trace every line to see that width, height, x and y are scaled in turn. The names should say what each value means, and the resizing behaviour and timing must stay exactly as they are.

Right now the coroutine waits one second and then runs four near-identical blocks. Each block reads the GUITexture's pixelInset, computes a scaled value, copies the inset into a local Rect, sets one field and assigns the Rect back. Width is scaled by Screen.width/555, height by Screen.height/987, x by Screen.width/555 and y by Screen.height/987. The pairs T0/R0 through T3/R3 carry no meaning, so the reader has to match each index to a field by hand. The comment above explains the intent, but the code itself doesn't reflect it.

I'm only renaming locals: the width value becomes ancho with its Rect insetAncho, height becomes alto/insetAlto, and the position values become posX/insetX and posY/insetY. Spanish names fit the rest of the code, which already uses names like Mover.BolaCol and BOLA. I'm deliberately not folding this into one Rect with a single read and write, or caching GetComponent<GUITexture>(). That could be a reasonable follow-up, but each block reads pixelInset fresh after the previous write, and a cleanup that looks like a rename shouldn't quietly change evaluation order. Keeping the statements one-for-one means the scaled values, the 0.1-second wait and the later enabling of the Animator behave identically.

Nothing else in this file needs to change, because the names are local to the coroutine. In the touch-handling script I'm also dropping the pass-through temporaries num and num2 and assigning x and z straight onto the position vector. It's the same kind of readability cleanup with no behaviour change. A test would only need to confirm that on a 1110 by 1974 screen the inset ends up doubled in width, height, x and y, the same as before.